The existing wheel-boost test only checks that picking a boost selects it on the board controls. Nobody checks what happens after that. I want coverage showing that a hammer picked from the wheel is actually used when the player taps a gem: that gem leaves the board and the hammer is removed from the player's inventory. If this breaks, players lose hammers or the hammer never fires, and no test catches it.

The current test takes whichever boost sits at index 1 of Boosts.All. It unlocks that boost through the ConstellationsMetagame, enters level 0, taps the crafting tab and the boost icon, and asserts two things: that BoardTouchControl.Instance.HammerBoost is the same boost, and that the icon's "Selected" child is active. Picking by index is fragile, because the list order could change, and the test never plays the boost. I'll look the boost up by its _Key, "Hammer". I'll also give the player one Recipes.Hammer.Output in inventory so there is something to spend. The final assertion then checks that the count drops to 0, and not merely that it went down.

To target a gem reliably, I'll step the engine until ViewBoard.IsStill, capped at 3000 frames so a board that never settles stops the wait instead of hanging. Then I'll record the model piece at (3, 3) before anything can cascade. After selecting the hammer, I'll send a Slide request naming the view piece at FindCell(3, 3) and run 120 frames. The test then pins two outcomes. The recorded piece must no longer be among the pieces in ActiveCells, and the inventory count must be zero. Comparing piece identity rather than cell contents matters because refills will put a new gem into that cell. The dialog locking changes elsewhere probably affect whether a tutorial intercepts taps on level 0, so that interaction still needs a look.